Loading a saved database can fail partway through when a relationship or composite-relationship entry repeats a key that is already in the in-memory table. Instead of aborting the whole load, a repeated key should replace the earlier entry so the saved data still loads.

Today `DeserializeRelationshipItemsAsync` and `DeserializeCompositeRelationshipItemsAsync` look up the matching table and pass a callback that calls `table?.Add(...)`. The null-conditional only guards against a missing table. `Dictionary.Add` throws on a key that is already present, so one repeated key ends the load with an exception. The composite table is keyed by `Tuple.Create(key, key2)`, and tuples compare by value, so a repeated key pair collides in the same way. Repeats probably come from the same relationship being written twice, or from loading into tables that already hold entries. That still needs a look, but the load should cope either way.

I want indexer assignment, so the last value read wins. A `ContainsKey` check would skip repeats and keep stale first values, and `TryAdd` does the same and may not exist on every target framework. C# does not allow `table?[key] = ids`, so the lambdas need a block body with an explicit null check. That keeps the current behaviour where a missing table is silently ignored.

A test should load XML that repeats a relationship key and a composite key, and check that loading finishes and that the later ids are the ones stored. The existing save-and-reload round trip, which now also checks header configurations, should still pass.